On a fresh launch, the app's foreground handling can fire before the stored "last entered background" time has been cleared. It then sees a stale timestamp from a previous run and may act on it. The value should be empty before any foreground callback runs on startup.

In the application's startup code, I register the activity lifecycle callbacks and then add this object as an observer on ProcessLifecycleOwner's lifecycle. Only after that do I reset ApplicationSettings.LastEnteredBackground to null. AddObserver can replay the current lifecycle state to a new observer, so OnStart, and with it AppForegrounded, may run during that call. At that point the setting still holds whatever AppBackgrounded persisted in an earlier process. AppForegrounded probably uses that time to decide whether the app was away long enough to refresh or re-authenticate, so a leftover value can trigger that logic by mistake on a cold start.

The fix is to clear the setting before calling AddObserver and to keep the rest as it is. I'll update the comment so it explains why the order matters and nobody moves the line back. I could guard inside AppForegrounded instead, but resetting first keeps the handler simple. A test should start with a stale value persisted and check that AppForegrounded sees null during startup.